The interruption notice for a backup run treats a disconnected destination drive like a paused metered or battery run. It offers "Trotzdem fortfahren", uses the held-run wording and never shows its waiting row. It should instead offer "Lauf jetzt starten" and the waiting placeholder while the drive is still missing. The announcement's inputs should also say what they mean: whether continuing is possible yet, what continuing does, and what postponing does. As things stand, callers read the choices as "interactive", "resume" and "cancel", which no longer matches what the user picks.

RunInterruptionWatch announces three kinds of interruption through InterruptedRun.Instance.Announce. For a disconnected drive it passes InterruptionReason.DriveDisconnected with interactive false and a resume action that waits for idle, or no action when there is no continueRun. For paused metered and battery runs it passes interactive true, a resume that calls held.Continue(), and a cancel that first releases the pause and then calls Cancel(true). The view model that renders the notice picks its wording, HoldsAPausedRun and WaitingVisibility by comparing the reason with MissingDestination. The watch in this file never sends that reason, so the drive case probably always falls into the paused-run branch. The fix there is to compare against DriveDisconnected.

The parameter names make the same kind of mismatch easy to write. "interactive" really means whether the user can continue right now, since the view model pairs it with _canContinue for the waiting row. "resumeChosen" and "cancelChosen" describe UI events rather than the effect. The cancel path stops this run, which the user sees as putting the run off. I am renaming them to canContinue, continueRun and postponeRun on Announce and updating every call site by name. I am not switching to positional arguments, because the call sites rely on named arguments to stay readable. In the early metered path there is a local continueRun, and it now sits right next to a named argument of the same name. That still compiles, because the label is not a reference, but I want to read it twice to make sure.

Announce's declaration and any other callers still need the same rename. A test should check that a DriveDisconnected notice shows the plain continue text, reports HoldsAPausedRun as false, and shows the waiting row until canContinue turns true. Metered and battery notices should keep the "anyway" wording.